Decoding a packed style int back into an EnumSet of IToolCallback.Style loses line styles whenever more than one line flag is set. WIDE, DASH and SOLID occupy separate bits in the line field, so callers expect to combine them, e.g. WIDE | DASH. Today such a combination decodes to no line style at all, so a wide dashed line round-trips as a plain one. Decoding should report every line flag that is present, the same way the VIEWPORT flag is reported on its own. Colour, alpha, gizmo, handle and move/arrow fields should decode as they do now.

The decoder treats each field under a mask and switches on the masked value, adding at most one style per field. That fits colour (mask 15), alpha, gizmo, handle and move/arrow, which are enumerated values inside their bit ranges. The line field is different. Mask 112 covers bits 4..6, and WIDE (16), DASH (32) and SOLID (64) are independent flags. The switch on style & 112 only matches 16, 32 or 64 exactly, so any combination such as 48 falls through and adds nothing. The comment above that switch even states this outcome. The field is laid out as flags but decoded as an enum, and that mismatch is the whole bug.

The obvious fix is to extend the switch with cases for 48, 80, 96 and 112. That enumerates every combination by hand and mixes the flag meaning into value matching. Testing each bit on its own with (style & 16) != 0, and likewise for 32 and 64, reads more plainly. It mirrors how VIEWPORT (bit 30) is already handled just below. The other fields stay as switches because their values really are exclusive. The summary comment at the top, which says "at most one style per field", also needs rewording so the line flags are described as decoded individually.

One edge case deserves thought. A field value holding all three bits, 112, will now yield WIDE, DASH and SOLID together, even though DASH and SOLID are arguably contradictory. I am not going to reject that here. The decoder reports what the bits say, and whether any consumer cares is worth a look separately. Tests should pin down that 16, 32 and 64 each decode to the single matching style, that 48 gives both WIDE and DASH, and that 112 gives all three. They should also check that combining line bits with a colour or with VIEWPORT leaves those other decodes unchanged, and that a line field of 0 adds no line style.